When the character in the Xiaoqutiaofangzi hop game stands on the last square, a round can ask for a hop to a square the board does not have. The question then has no valid answer, or the game errors. Every round's target should be a real square on the 7-square board, different from the current one.

Each of the 5 rounds picks its target from a HashSet built with Enumerable.Range(Mathf.Max(0, pre_end - 5), Mathf.Min(pre_end + 5, 7)). It then removes pre_end and takes a random element. Range takes a start and a count, but the second argument is written as if it were an end. This works when the start is 0. For pre_end 6, though, the start is 1 and the count is 7, so the range is 1..7. Square 7 is past the last index, since the board has squares 0..6. Code that looks that square up, such as content.GetChild, would then fail.

The fix is to subtract the start from the count, so the range covers squares from pre_end-5 up to, but not including, pre_end+5, capped to the board. The cases still give the expected sets: pre_end 0 gives 1..4, pre_end 3 gives 0..6, and pre_end 6 now gives 1..5 once pre_end is removed. I am also adding a using for DG.Tweening in this file.

A test should launch the scene and play all five rounds. Each round, it works out the target square from the op text and clicks it. On the first round it also clicks a wrong square first and checks that the question stays the same. It ends by checking that the replay panel appears and no exception is logged. For that, the scene needs to be registered in the test harness.